Importing Yahoo contacts from vCards loses or garbles data. Email addresses come out wrong when the EMAIL line carries parameters in an unexpected order, or has trailing semicolons, and phone numbers written with type parameters (such as a TEL line with a semicolon right after TEL) are skipped entirely. Contacts should come through with their actual email addresses and phone numbers.

The parser splits the vCard on CRLF and walks each line, but the call to TrimEnd on the line discards its result, so trailing semicolons are never stripped. The email branches find the value by searching for "PREF:", "INTERNET:" or "X400:" and adding a fixed offset. That only works when the matched token sits immediately before the colon. A line like EMAIL;TYPE=PREF;INTERNET:addr contains "PREF" but not "PREF:", so IndexOf returns -1 and adding 5 gives an offset into the EMAIL name itself, producing garbage rather than the address. The TEL branch only accepts "TEL:", so typed lines such as TEL;CELL:... never match.

I'll name the loop variable rawLine and assign the trimmed string to a new line variable, so every later check sees the cleaned text. For emails, the value is everything after the first colon, which is the vCard rule regardless of parameter order. So each of the three branches takes the substring after IndexOf(':'), and I leave the PREF/INTERNET/X400 checks as they are. TEL also matches "TEL;". Tests should cover mixed parameter orders for EMAIL, trailing semicolons, and typed TEL lines.